The high-score title in the Menu never shows the player's leaderboard position. It always reads "HIGH SCORE", because loading the rank does nothing. It should show "HIGH SCORE (#N)" when the signed-in player has an entry on the high-score leaderboard, and plain "HIGH SCORE" when they have none.

Right now `load_rank` in `HighScoreTitle` is an empty method. The label code already picks between "HIGH SCORE (#%0)", with the rank formatted as "{0:#,0}", and plain "HIGH SCORE" when `rank` is 0. Since `rank` is never set, the title always falls back to the plain text. `needsReload` is never cleared here either, so whatever checks it would probably keep asking for a reload.

I'll have `load_rank` clear `HighScoreTitle.needsReload` and reset `rank` to 0 first. That way a player with no entry, or a failed load, gets the plain title rather than an old rank. Then it calls `Social.LoadScores("high_score", …)`. The callback scans the returned scores and takes `score.rank` from the one whose `userID` matches `Social.localUser.id`. The reply arrives asynchronously, so the label has to pick up `rank` once the callback sets it. I still need to check whether the label update runs every frame or needs a nudge.

Tests should cover two cases. First, a signed-in player with a score on the board ends up with "HIGH SCORE (#N)", waiting with `Until` for the reply. Second, a player with no score, or with sign-in refused through `Social.refuseSignIn`, keeps "HIGH SCORE".